The view models of the WPF Gestion client disagree on how they tag log entries and how they name dispatched events. One screen logs under one project value, others under different ones, and the event actions are spelled several ways (Delete, Create, Update, UPDATE, Modified). The supplier credit note screen has this problem, and so do the other Gestion view models. The result is that the project does not build cleanly against the shared enums, and logs from one client scatter across categories. I want every Gestion WPF view model to use the same log category and one event vocabulary, so the code builds and the logs can be filtered reliably.

The supplier credit note view model (the one working with `SupplierHave`) catches exceptions in several places: loading, deleting, validating and unvalidating, saving, and a later load. Every catch except the one for `InvalidOperationException` calls `Logger.TraceLog(LProjectEnum.MiteNia_WPF_Gestion, ...)`. The sibling view models each pick a different member for the same client: `LProjectEnum.WPF` in the good delivery screen, `LProjectEnum.Gestion` in the stock movement screen, and `LProjectEnum.UI` in the customer credit note screen. Event dispatching is just as inconsistent. This file sends `EventAction.Delete` and `EventAction.Create`. The others send `Update`, `UPDATE` and `Modified`. These names no longer line up with the shared enums, so I am aligning every call on one log category, `GESTION_WPF`, and on the past-tense actions `Added`, `Updated` and `Deleted`.

I am renaming call sites rather than adding alias members to the enums. The enums live in common code, and aliases would keep several spellings alive for the same meaning. Listeners that switch on `EventAction` would then have to handle duplicates. With one name per meaning, a missed call site fails at compile time instead of silently never matching. The same logic applies to the log category. Keeping `UI`, `WPF` and `Gestion` as separate tags for one application is exactly what splits the logs.

In this file the create-or-save choice is still made before calling the server, because `Id` stops being 0 after the first save assigns it. I keep that ordering and only rename the create branch to `EventAction.Added`. The other branch stays `EventAction.Save`. I still need to confirm that `Save` exists in the current enum and that listeners react to it the way the other screens expect from `Updated`. The delete path still dispatches before the tab closes, so other open screens drop the credit note first. Only the action name changes there, to `Deleted`.

The `MiteNiaNonSaveException` handlers keep their behaviour. One compares the message text to decide whether stock state blocks unvalidating; the other passes the message to `ShowNonSaveErrorMessage`. Only the log tag changes. The user-facing alert texts stay as they are.

The `using MiteNia.WPF.Gestion.Common` directive goes away. The good delivery screen writes `Common.Exception.MiteNiaStockNotEnoughException`, and a partial `Common` like that can resolve against `MiteNia.WPF.Gestion.Common` instead of `MiteNia.Common`. Those references are being fully qualified as `MiteNia.Common.Exception...`. In this file I need to check that nothing still relies on types from that namespace; the exceptions probably come from `MiteNia.Common.Exception`. Other view models have unused usings to drop as well: report namespaces, `MiteNia.Gestion.Service.Event`, and `MiteNia.WPF.Gestion.Service`. Remaining view models outside these screens probably carry the same old enum names, so I should search the whole project for each retired member.

For tests, I want checks that a first save of a new supplier credit note dispatches `Added` and a later save dispatches the save action. Deleting should dispatch `Deleted` before the close runs. In the stock movement screen, saving an existing movement should dispatch `Updated` for both the movement and the refreshed product. Every caught exception in these screens that is logged should be logged under `GESTION_WPF`. A build of the whole solution is also worth running, to catch any remaining reference to a retired enum member.